The grid, tuning-menu, record/playback and file-loading code in this form is hard to read. Several values are copied into one-use temporaries. Loop variables and parameters have vague names such as setValue, sentValue, splitter and splitterComma. The tuning menu handlers pass bare numbers 0 to 4 with no hint of which mode each means. There are stray double semicolons. I want this code tidied so a reader can tell at a glance what each value is and which tuning mode each menu item picks. Nothing the user sees or the device receives should change.

Today the paste path for both the fuel grids and the other grids reads the clipboard into strCopiedText and splits it on newlines on the next line. doGridCopy stores grid.GetClipboardContent() in dataObj just to hand it to Clipboard.SetDataObject. The record and playback timers build the display string in AA or AB and then assign it to txtRecord.Text. The playback loader keeps the dialog's file name in Read_file_path, which is used only once. None of these temporaries is read again, so I can inline each one. The order of calls and the strings produced stay the same.

Naming is the bigger readability problem. In the hotkey switch, every case declares a decimal called setValue as the out target of decimal.TryParse. That reads as if it were the value being written, yet it holds the cell's current value. In the SetValue case it also sits next to this.hotkeySetValue, which is confusing. I'll call it cellValue in all five cases. The SetValue case keeps parsing only as a gate: cells that don't hold a number are still skipped, as the existing comment says, and the written value still comes from setVal. setRealTimeButtonStatus takes a bool named sentValue, but what it actually means is whether real-time reading is running, so I'll call it realTimeRunning. In the loader, splitter holds the '$'-separated records and splitterComma holds the comma fields of one record. I'll name them records and fields, and the loop variable becomes record. The 48 field indices and their assignments stay in the same order, which the comment above the loop documents.

The menu handlers call configureTuningMode with 0, 1, 2, 3 and 4. A TuningMode enum with members for RD0901/RD0601, R15, Enfield, Powertune and KTM Duke makes those calls self-describing. I'm keeping the int parameter and casting at the call site, not changing configureTuningMode's signature. That keeps the scope small and leaves whatever switches on that int untouched. Before relying on this, I still need to confirm that the enum's underlying values are exactly 0 through 4 in this order, so each menu item passes the same number it passes now.

The other cleanups are small. I'll drop the doubled semicolons after mm = mm + 1 and mm = mm - 1. The companion files in this sweep do the same kind of work: they inline single-use locals, remove dead ones such as an unused list and an unused selected-index variable, and drop a redundant double float cast. I'll keep this file in that style and go no further. The timer logic, the ms/ss/mm rollover, and the "0" padding when ms is below 10 all stay as they are.

There are a few edge cases to keep in mind. Inlining Clipboard.GetText() still calls it exactly once per paste. Inlining GetClipboardContent() still passes its result straight to SetDataObject, so behaviour with an empty selection doesn't change. File.ReadAllText still gets the same path. Convert.ToInt32 still throws on a short or non-numeric record, and records read before that point stay queued, as they do now. None of these renames touches anything public, but I'll search for any other callers of setRealTimeButtonStatus that use the parameter name as a named argument.

Since this is meant to be behaviour-preserving, tests should pin down what doesn't change. Each tuning menu item should reach configureTuningMode with its current number. Increase and decrease percent and value, and set value, should change only cells that parse as decimals. Copy then paste into fuel and non-fuel grids should give the same cells as before. The record counter should show formats such as "m : s : 0x" and "m : s : 10". Loading a saved playback file should fill RealTimeData fields from the same positions.